The "more jobs in one start" test run still drives the graph pages: it adds an analog page, removes it, and opens the async-device graphs editor through Edit Page. That step should no longer be part of this combined start. The run should cover only the data views (with the analysis form), virtual-marker definitions, HTR and project export with nothing loaded, and the workflow run. Its description and its checks should match that, so the suite reflects only the jobs this start still exercises.

Right now MoreJobsStart hands JobStarts.StartKeepingSettings a comma-separated list of steps. That list puts GraphPages between DataViews and VirtualMarkers. DriverSteps.GraphPages clicks AddPageToolStripMenuItem and then RemovePageToolStripMenuItem on the main form. It relies on the analog display being the pane bound last by DataViews. Then it opens the "mnuADDGraphsEditPage" item and records "ADDGraphsEditor". The fact AnAnalogPageIsAddedAndRemovedAndTheDeviceGraphsEditorOpens asserts that this key equals "ADD Graphs Editor". The class summary also names "the graph pages".

I want the graph-pages job out of this start, so the change touches four places. I drop GraphPages from the step string. I delete the DriverSteps.GraphPages method, whose only caller is the name in that list, as far as I can tell. I delete the fact that checks ADDGraphsEditor, because that key would never be recorded and the assertion would fail. I also reword the summary so it lists what actually runs, and I mention the analysis form alongside the data views, since EachDataViewBindsTheSelectedPaneWithNoErrorBox already asserts "Analysis" for AnalysisForm.

The step list is probably resolved by name, so I need to check that nothing else mentions "GraphPages" or the ADDGraphsEditor key. That includes other start classes, other DriverSteps partials, and the dispatcher in JobStarts. A dangling name there would fail at run time rather than compile time. VirtualMarkers now runs straight after DataViews. The analog pane is still the last one bound, and the analysis form has already been hidden at that point. VirtualMarkers goes through the Tools menu and does not seem to depend on the page add and remove that used to happen, but I should confirm that its assertions still hold. No new test is needed. The remaining facts for DataViews, AnalysisForm and the later steps should pass unchanged.